Some local variable names in this file say something other than what they hold. In BuildFileName the machine's IP address is stored in a variable named as a MAC address. In the fax report handler the fax URL is stored in a variable named for SMS. Readers are misled, so these names should match their contents. Behaviour must stay exactly the same.

BuildFileName gets the address from VSUtilityDll.Network.NetworkInfo.GetMyIP(), strips the dots, and puts it in front of a timestamp and "-LanvaVo-Fax-Server". The variable holding it is called macaddress, but the value is an IP, not a MAC. Further down, the handler guarded by CheckPermission(19) builds the VSFAX fetch URL and opens a POForm titled "Report FAX". That URL sits in URLSMS, probably because the handler was copied from an SMS counterpart. I'm renaming them to ipaddress and URLFAX. The point is not to change the logic, only to make the names honest. That matches the similar cleanup going on in nearby files, such as text becoming te and currentUser becoming localMachine.

Both variables are locals, so nothing outside their methods can depend on their names. The rename can't change the file name that gets built, the URL, or the credentials passed to POForm. It would still be worth searching for an SMS handler that uses URLSMS, to make sure I rename only the fax one. A test should pin down that the file name format and the fax URL come out the same as before.